Some local names in AIController mislead the reader, and this is part of a wider naming cleanup across the scripts. In SetRespawnPosition the loop flag is named inClearPosition, but it is true when the spawn point overlaps ground. That is the opposite of what the name says. The loaded ragdoll prefab is held in a variable with an unclear name, _rager. The goal is readable names with no change in behaviour.

In SetRespawnPosition I start reSpawnPosition one unit above the AI. The loop checks a box that extends 2.26 units each way around that point. If the collider it finds has a parent tagged "Ground", it sets the flag to true and moves the point up one unit, and it keeps looping while the flag is true. So the flag really means "this spot overlaps ground", and calling it inClearPosition states the inverse. Someone reading `while(inClearPosition)` would assume the loop runs while the spot is clear. I'll rename it overlapsGround. I'm not flipping its value: flipping would mean negating the condition and the loop test too, which adds risk for no gain. In the ragdoll reset code, the object returned by Resources.Load is the prefab asset, and the Instantiate result is the new body. So _rager becomes _ragdollPrefab, and _NewPlayerBody stays as it is.

These are local renames only. Nothing outside these methods can refer to them, so no other call sites need to change. The Instantiate call, the OverlapArea bounds, the one-unit step and the 2-second Invoke of ReSpawnAI all stay the same. No new test is needed. The existing respawn behaviour should work exactly as before, including the AI rising out of ground and the ragdoll being re-created under the same name. Compiling the project is enough to confirm nothing else used these names.